The class that models a clickable button region in the ribbon has a name that says nothing about its role. It backs the control box's minimize, maximize and close buttons, the title bar caption buttons, and the tab strip's scroll and help buttons. Anyone reading hit-testing, hot/pushed tracking or painting code has to guess what kind of object they are handling. I want that type renamed everywhere to something that says it is a button area, with no change in behaviour, so the ribbon code is easier to read and maintain.

Today the type JNSV is used wherever the ribbon tracks a button's rectangle and state. In the control box class JNSCD, maximizeButton, minimizeButton, closeButton and hotButton are JNSV. The constructor builds three of them from the ribbon. HitTest returns one by checking the inflated `ml` rectangle, the mouse-down path sets `Pushed` when `mo` is true, and PaintButtonBackground reads `Hot`. The same type also shows up in the form-level caption code, which has hot, pushed, close, maximize, minimize and help buttons, in the title bar renderer's properties, and in the tab strip's scroll, minimize and help buttons. The name gives no hint that all of these are button regions, and that is the problem.

I am renaming the type to ButtonArea outright. I considered a using alias, or a thin subclass with the readable name. Either would leave two names for one concept, and the unclear one would keep spreading. A plain rename keeps one identity. I am leaving the members `ml`, `mo`, `mn`, `Hot` and `Pushed` as they are for now. Renaming them as well would widen the change and mix two concerns. They can follow separately.

The rename has to be complete, or the build breaks. That means field declarations, constructor calls such as new JNSV(ribbon), method signatures like GetHotButton, SetHotButton, SetPushedButton, HitTest, PaintCaptionButtons and RepaintCaptionButton, and the explicit casts. Two places call SetHotButton((JNSV)null). Those casts probably exist to pick the right overload, so they must become (ButtonArea)null rather than be dropped. The casts of controlBoxButton to the type in the title bar code need the same update. The tab strip assigns `new LayoutItem(ribbon)` to fields of this type, so LayoutItem probably derives from it. That inheritance and any other subclasses still need checking so their base-type references move too. Further files outside this set also reference the type and must be updated as well.

None of this should change runtime behaviour. Equality checks such as `this.hotButton != value` compare references, and HitTest still inflates `ml` by one before testing. The `mo` guards on press and hover stay exactly as written. Reflection or serialization keyed on the type name would be the only risk, and I should search for string references to the old name before finishing.

To verify, the whole solution should compile with no remaining references to JNSV. The existing behaviour worth pinning down is unchanged: HitTest returns the right control-box button for points inside its slightly inflated bounds, a left press on an enabled button sets Pushed, and hot and pushed tracking on the caption and scroll buttons still triggers repaints as before.